The filter model still refers to FilterType.Boolean, and its parent-selection rollup treats top-level MultiSelectDropDown items as a special case. The filter types are now SingleBoolean, FirstTwo and LastTwo. The filter model should follow them: every parent's selection state should reflect its children's states the same way, with no exception for one filter type.

At present IsBoolean compares FilterType against Boolean. UpdateParentSelection returns early when the parent is null, has no children, or is a top-level item of a MultiSelectDropDown filter, so those top-level parents keep whatever value the user set. Elsewhere the filter types now appear as SingleBoolean, FirstTwo and LastTwo. FilterHelper already rolls up top-level states for FirstTwo and LastTwo. So IsBoolean has to check SingleBoolean. The MultiSelectDropDown exception probably has no counterpart among the new types, so I drop it rather than remap it to one of them. That makes every parent with children follow the all-agree-or-null rule.

Edge cases: a parent with no children still stays unchanged. A top-level parent now goes to null when its children differ, where before it kept the user's value. Other references to the old enum names probably still need renaming across the project. A test should pin down that a top-level parent becomes true, false or null from its children for each type, and that a childless parent keeps its value.